The MyProducts page no longer compiles. Its two modal pushes, the one after the product lookup and the one for the delete-reminder confirmation, pass the animation flag as a named argument `animated:`, and the modal push helper no longer accepts that name. The page needs to build again while still animating both modals.

The page pushes two modals. One wraps the flow that sends the user to My Policies, pushes a ViewProductPage and pops the modal, with a fallback that unwinds the modal stack to root. The other is a confirmation page for deleting an existing reminder. Both calls end with `animated: true` as a named argument. The push helper's parameter is apparently now called `animate`, probably because of a wider signature cleanup. Other files are being updated for renamed parameters in the same sweep, such as `PollingPage` and `CarQQRequestPage`. A named argument that no longer matches the parameter name is a compile error, so I need to change both call sites.

I'm keeping the named argument and only changing it to `animate:`. Dropping the name and passing the value by position would also compile, but it hides which flag `true` means. The `UnwindModalStackToRoot(animated: true)` call inside the lambda belongs to a different method, and I'm leaving it as it is. I'll search the project for other callers that still pass `animated:` to this helper. The build is the real test here. Beyond that, I'll check that both modals still open with animation.